The pre and post handler fields on MPParameters have meaningless names such as eym, eyn and eyo, so nothing tells a reader which of the number-sequence lookups (numRefMPDependentNum, numRefMPAccrAdjId, numRefMPBenefitId and the rest) a given field belongs to. Reviewing the event wiring or attaching a handler to the right lookup means counting through declaration order, which is easy to get wrong. I want every handler field to name its method and whether it runs before or after, with no change in behaviour, so that this code can be read and maintained safely.

Today each number-sequence lookup on MPParameters follows the same pattern. It enters a publisher scope named after the method. It creates an XppPrePostArgs with a null instance only when either of its two delegate fields is set, and it calls the first delegate if that one is present. It then calls NumberSeqReference.findReference on Typename2id of a fixed type name. If the second delegate is set, it offers the result as the return value, calls the delegate, and keeps the replacement only if it is a concrete table record rather than null or a bare Common. The logic is fine. The trouble is that the delegates are called eym/eyn, eyo/eyp, eyq/eyr and so on through ezc/ezd, and the same style reaches further along the class, with fae/faf for validateField and fej/fek for a chain-of-command depth stack.

The cause is simply the naming. The link between a field and its method is only implied by its position in the static field list and by which method body happens to use it. A wrong pairing would compile, run quietly, and fire a subscriber on the wrong lookup.

I'll rename each pair after the method that raises it, with a PreHandler or PostHandler suffix: numRefMPDependentNumPreHandler and numRefMPDependentNumPostHandler, numRefMPRecruitmentRequestIDPreHandler and its PostHandler, and so on down to numRefMPBenefitIdPreHandler and numRefMPBenefitIdPostHandler. I thought about leaving the fields as they are and adding a comment or a descriptive alias property on top. That keeps two names for one thing, and the opaque one stays in every method body. Renaming the fields themselves means the compiler checks every use. The suffix makes clear which call happens before the lookup and which after, and the pre/post order is what matters to a subscriber.

The main risk is mapping a field to the wrong method. I'll derive each pair from the publisher scope string in the method that uses it, for example table:MPParameters.numRefMPAllocKey for eyw/eyx, rather than from list order alone. Within each method, the guard that creates args and the later post check must both name the same pair. The post block calls setReturnValue on args, and that object exists only because the guard also tests the post handler. The Typename2id strings stay exactly as they are. Several of them deliberately differ from the method name, such as MPAccrAdjustmentId for numRefMPAccrAdjId and MPAllocationKey for numRefMPAllocKey, so they are left untouched.

Other places have to change too. The static declarations in the partial class need the new names. validateField's pair becomes validateFieldPreHandler and validateFieldPostHandler, and its method fbz becomes _validateField. The chain-of-command helper's fej/fek become a getter and setter named for the numRefMPWorkerDisciplinaryTransactionNumber stack, and ijy becomes that method's name. A comment that referred to ezz must be updated so that it names the post handler. Because these fields are public static, any subscriber elsewhere that assigns them by the old names will stop compiling, so I still need to search the rest of the project for such uses.

A test should attach a recording handler to each renamed pre field and check that it fires only for its own method, before findReference runs. For each post field, it should check that the handler receives the lookup result as the return value. A post handler that returns a concrete record should replace that result, and one that returns null or a base Common should produce an empty record. With no handlers attached, the result should be identical to before.